Billboards currently draw on top of everything, even when scene geometry sits in front of them, so they show through walls and other objects. They should be hidden by nearer geometry while still blending correctly with each other.

The billboard pass turns on alpha blending with SourceAlpha and InverseSourceAlpha, and it already has DepthBufferWriteEnabled set to true. DepthBufferEnabled, however, is false. With depth testing off, nothing already in the depth buffer can reject a billboard fragment. Draw order alone decides what overlaps, and the existing comment admits this. That is why billboards show through solid scene geometry that should hide them.

The fix is to turn depth testing on and keep writes on. Nearer opaque geometry will then occlude billboards. Billboards also write depth, so one that is drawn later and sits farther back gets rejected where a nearer one already covers it. This only works if GetPasses really draws them back to front, and I still need to check that the sort goes in that direction. The comment must change to describe the new behaviour. A test or manual check should place a billboard behind an opaque object and confirm it is hidden. It should also confirm that two overlapping billboards still blend, with the nearer one in front.